Adding a vendor to QuickBooks Desktop fails. The request that gets built asks for VendorAddAddRq/VendorAddAdd, which QuickBooks does not recognise, so the response cannot be matched and no ListID comes back. The request should be a proper VendorAddRq/VendorAdd, and its result should be read correctly.

In the vendor-add class, ItemName returns "VendorAdd". QBXMLUtil.AppendAddRequestElement appends its own suffixes to that name, so the request comes out doubled as VendorAddAddRq/VendorAddAdd. CreditCardCharge has the same problem because its name is "CreditCardChargeAdd". The response parser in doItemAdd fits that wrong convention: it builds the key as name + "Rs" and looks for //<name>Ret/<name>ListID__ListID, which is not what QuickBooks returns. The fix I want is to make ItemName the bare entity name, "Vendor", so one name drives everything. The request becomes VendorAddRq/VendorAdd and the response is VendorAddRs with VendorRet/ListID. I do not want to strip "Add" inside the helper instead, because that would keep the naming inconsistent.

This change has to land together with the parser changing to name + "AddRs" and to plain //<name>Ret/ListID and //<name>Ret/TxnID. CreditCardCharge also has to move to the bare name. While I am there, I also fix the bill's "VendorRef.ListID" and "AccountRef.ListID" element names, and the vendor query's "Vendor" name. Any other ItemName users still need checking for the same "Add" suffix. A test should check that the built XML contains VendorAddRq/VendorAdd. It should also check that a sample VendorAddRs response yields the ListID, and that the key is left out when VendorRet/ListID is absent.